Each dashboard screen's Export button carries its own copy of the Excel export routine: build a dated file path, write the grid with Spire.Xls, then try to open the file. The copies have already drifted, since only some create the exports folder first. Export behaviour should be the same on every screen and maintained in one place.

Right now the repair-requests BtnExport_Click builds a file path from Vals.ExportsTxtPath, a name prefix and today's date, and makes sure the directory exists. It turns DtRepairRequests into a DataTable, inserts it into a Spire.Xls workbook and saves it as a 2016 .xlsx. It then calls Process.Start and shows a message box if the file cannot be opened. The attendance screen repeats this almost word for word but skips Directory.CreateDirectory, so a missing exports folder probably makes its save fail. Copy-paste is causing that drift.

I'll pull the routine into a single Functions.ExportGrid(grid, namePrefix) and have each handler make a one-line call to it. The attendance call passes a prefix containing the class name and a trailing space, so the helper should append the date and extension directly to the prefix. The helper must create the directory, dispose the DataTable and workbook, and keep the saved-but-not-opened message. Once the handlers are reduced, the System.Diagnostics and System.IO usings here are no longer needed. The other export buttons still need a look to see if they should move over too. A test should check the generated file name, that a missing folder is created, and that the header row and cell values match the grid.